After the ball strikes something, where it ends up and how much travel it has left can be wrong. The values it uses may no longer be the ones from its own collision. Separately, toggling the ball's sprite or activity throws a null reference when the child object holding the sprite or rotation tween is inactive. The ball should always resume from its own contact point, and these toggles should work whether the child is active or not.

In Move, the sphere cast writes its result into the shared static BlickRaycast._castHit. The ball reads the collider and the reflection normal from it, then runs a long block of per-object handling. After that block it reads the static again for the contact point, normal and distance. That handling probably calls code that reuses the same shared field for its own casts. If it does, the ball snaps to somebody else's hit point and subtracts the wrong distance from dist, and that changes whether the recursive Move(dist, layer) runs at all. I don't want to stop other code from using the shared buffer, so I copy the hit into a local RaycastHit right after the cast and use that local for the final position and the dist update. It would still be worth checking whether the collider and normal read early on are also safe.

OnSprite and OnAct call GetComponentInChildren without the include-inactive flag. If the child holding the UISprite or TweenRotation is disabled, the call returns null, and setting enabled on that null throws. Passing true fixes this. Tests should check that the ball's position after a bounce equals its own hit point plus the normal times ballRadius, and that OnSprite and OnAct don't throw when the child is inactive.